When a split-path door hides the other door, the other door turns black instead of keeping its own colour with zero alpha. This happens whenever that renderer has no _BaseColor override yet. Only the alpha should change, so the door keeps the colour its material gives it.

Today I read the renderer's MaterialPropertyBlock with GetPropertyBlock and take _BaseColor from it with GetColor. Then I set alpha to 0 and write the block back. If nothing has set _BaseColor on that block before, GetColor gives a default colour, which is probably black, not the material's colour. The block then overrides the material with a black, transparent colour. The other door loses its look, which the existing comment says should not happen.

I check HasColor("_BaseColor") first. If the block has it, I keep using it, so any per-renderer override still wins. If not, I read _BaseColor from otherDoorRenderer.sharedMaterial. I use sharedMaterial, not material, because material would make a new instance just to read a colour. DoorInteraction has the same code and needs the same fix. A test should give the other door a known material colour and check that, after hiding, the block's _BaseColor keeps that colour's channels and not black.